The test of a failed lobby entry with the server refusing writes compares the whole user record from before and after a restart. The record's DT, the server's stamp of each sign-in, changes on every boot, so the test can fail for reasons unrelated to what it checks. The test should check only the fields that entering the lobby could wrongly change.

Right now the test takes its snapshot of game.User as JSON before calling game.Start(), then boots through the logo and title and tries to enter the lobby while Firebase.Server.RefuseWrites is on. It asserts that the record is unchanged. The sign-in itself stamps DT, so a snapshot taken before Start differs from one taken afterwards even when nothing wrong happened. The check really asks something narrower: the refused lobby entry must not change the record.

So I'll move the snapshot to after the boot, just before writes are refused. I'll also compare through a small local function that takes the record with AsObject, drops DT, and serialises the rest. Using it for both the before and after values keeps the comparison symmetric. Dropping only DT keeps ATTENDANCE_DT and everything else under test, so a partly applied attendance write would still be caught. The remaining assertions stay as they are: the title is still up, there is no lobby, and a later tap reaches the lobby.